The row-setting step in the reservations code still calls the older names on the shared expression, table-reference and run-context members, which have been renamed or reshaped across the project. It no longer matches the current API: the boolean property check, the table and group checks, and the run-context test that decides whether the current job step is updated during a row set. I want this code moved onto the current members with no change in behaviour. Row validation, the early clearing of rows and the job-step update must work exactly as they do now.

Today the step reads the "unset all rows first" property with `Evaluate`. It tests the resolved target with `IsTable` and `IsGroup` as properties, and it asks the run context `UsesTaskSequences()` twice: once to decide whether the ordinal is updated, and again to decide whether the current job step row is located. The shared members these calls rely on have changed. The boolean read is now `ResolveBooleanValue`, as in the inventory code that reads `UseReviewCycle`. The table checks are methods, `IsTable()` and `IsGroup()`. The run-context query is now `SetCurrentJobStepWhenSettingRowOnSequenceDestinationTable()`, which names what it governs more exactly. So the problem is only that this file is out of step with the API. The logic is fine.

I will rename each call in place rather than wrap or rework anything. The control flow carries subtle rules I don't want to disturb. Clearing happens before the table is resolved. A row number of zero defaults to 1 for a table and 0 for a group. The valid range runs from `minRowNumber` to `rowCount`, and `minRowNumber` is 0 only for a group. Both run-context checks must call the same renamed method, or the outer and inner conditions could disagree. The comparison of `PrimaryTable` against `tableExp.Group` stays as it is. Nearby, `PrimaryTable` is also used with call syntax, so that still needs a look to be sure it compiles against the current member.

Other callers of the old names probably exist elsewhere and need the same treatment, so I will search for remaining uses. A test should cover these cases. Row zero on a plain table versus a group gives rows 1 and 0. Out-of-range rows take the primary exit path. A non-table target exits with false. When the run context enables the job-step behaviour, the current job step row is located; when it is disabled and the primary table is not this group, it is skipped.